The table-definition classes take the widths of their order-number, department and code columns from the general `Constants` holder. The key columns SOrder, VOrder and Code and the department columns Nouba and Hokan all do this. Those widths belong to the identifier definitions and should come from the same source the rest of the project uses for ID lengths. Otherwise a change to an identifier's length may not reach every table. The wanted result is that every such field gets its length from that one identifier source, and the column definitions stay the same in every other way.

Right now this class's field setup builds SOrder, a non-null key field that forms the unique primary key together with IraiEda, using `Constants.OrderLen` as its string length. It builds Nouba, a tpChkCode string field, using `Constants.BumoLen`. The other fields around them get their shape elsewhere. Some go through `SetFieldFromField` against Teigi.FieldMaster. The date fields CHDate and CNDate and the Opt code use literal widths, 9 and 12. So only the order and department widths here depend on the general constants class.

The cause is a split source of truth. Identifier lengths are being gathered under `IdSource`, which exposes `OrderLen`, `BumoLen` and `CodeLen`. Any table that still reads `Constants` can drift from the tables that read `IdSource`. I could keep `Constants` and forward its members to `IdSource`. That would hide the dependency, though, and leave two names for the same width. Pointing each `SetField` call at `IdSource` directly is simpler, and it matches what the sibling table classes are getting in the same sweep. I am not touching the literal 9 and 12 widths, because they are not identifier lengths in this set.

Nothing else in these two calls changes. Captions, `TFieldKind`, `TFieldType.String`, key and check flags, `TRequired`/`TNotNull`, `ImeMode` and memo text all stay as they are. The Nouba call uses named arguments for `tFieldTp` and `memo`, and I keep that form. Only the length argument moves. The `Teigi.` prefixes on the `SetFieldFromField` calls here also stay.

I still need to check that `IdSource` resolves from this namespace without a new using directive. One sibling file drops `using Teigi;` yet still refers to `FieldMaster.Cust` unqualified, so I should confirm that still compiles. Other files probably still read these members from `Constants`. I'll search the project for remaining `Constants.OrderLen`, `Constants.BumoLen` and `Constants.CodeLen` and convert them. Removing the old members can wait until that search comes back empty.

A test should pin down that the SOrder and Nouba lengths this class builds equal `IdSource.OrderLen` and `IdSource.BumoLen`. It should also check that SOrder is still a NullNG key field and Nouba is still a tpChkCode field. If the two sources currently hold the same values, the generated schema comes out identical. Comparing the column widths before and after is a cheap guard against an accidental change.